When a protocol includes an acoustic reflex threshold test, its view in the reflex matrix control is not set up properly. The control does not treat the threshold test as a matrix test, so its matrix is not laid out across the view, the stimulus rows are missing, and the probe tone does not appear in the heading. The decay test is treated as a matrix test instead. The threshold test should behave like the growth test: it should get its own matrix with one row per stimulus and the probe frequency in its headline. Decay and latency results must keep working as they do now.

The reflex matrix control decides whether a test is a matrix test with the same inline check everywhere: a test counts if its type is ReflexDecay or ReflexGrowth. That check controls a lot. It decides the cast to StandardReflexSettings and ReflexTestData when the matrix is built, whether the view relays out, the NoPressureCompensation handling, the assignment of testID, speaker button enabling in manual mode, and the indexMatrix count that the `2 <= indexMatrix` branches depend on. The initial association of test entries uses a parallel check against DWTestType.ReflexDecay or DWTestType.ReflexGrowth.

Decay and growth is the wrong pair for all of these, because threshold never passes the check. When the user opens the threshold test, the control skips all of the matrix work, so nothing lays out its rows or puts its probe tone in the heading. Decay passes every check even though it is not the test meant to own a stimulus-by-side matrix here. The fix is to make threshold and growth the pair everywhere, and to take decay out.

I could add threshold as a third alternative and leave decay in, but that keeps counting decay in indexMatrix. It would also keep treating decay as something to associate and lay out as a matrix, which would skew the "two or more matrix tests" logic in protocols that contain all three. A cleaner option is to pull the check into one predicate, since the same expression repeats about a dozen times. I'm keeping the inline form and swapping the enum value in each place. That keeps the change narrow and easy to compare with the surrounding code. Every occurrence has to change, though, or the control ends up half-switched. I'll search for every ReflexDecay reference in this file, not just the ones I remember.

The test entry loop uses a different enumeration. There, the threshold-style entry appears to be DWTestType.ReflexFixedIntensity. The name is unclear to me, so I need to confirm that this value really maps to the threshold test and not something else before relying on it. If the mapping is wrong, association will silently pick the wrong entries.

There are some edge cases. The casts to StandardReflexSettings only hold if threshold settings are that type or derive from it. I need to check that before these code paths run for threshold, or an invalid cast will surface the first time the view opens. The null guards on ts and td stay as they are, so a missing test still returns early. With decay no longer counted, a protocol that has decay plus only one of threshold or growth now falls below the `2 <= indexMatrix` threshold. That seems correct, but I should look at what those branches do when they are skipped. Decay and latency data should be unaffected, since they come from their own data paths, but this file alone doesn't prove that.

For the test, I'll extend the existing impedance scenario. After the decay and latency assertions, it clicks the threshold test's button in the test panel and waits for the UI to settle. It then finds the visible ReflexMatrixControlFinal and checks three things. First, reflexMatrixControl1 is wider than half the view. Second, exactly eight child controls have text ending in "Ipsi" or "Contra", one row per stimulus. Third, the heading label contains "226 Hz". Together these confirm the threshold view gets a laid-out matrix and a probe tone in its headline, while the earlier decay and latency assertions confirm nothing regressed.